Cross-reference fields in Word documents sometimes point at a bookmark that lies inside the field's own result text. The exported link then points at itself, which is useless and confusing for readers. Such self-pointing cross-references should be detected so that they are not emitted as links.

When the converter handles a cross-reference field, it probably resolves the field's bookmark and emits a link to it without checking where that bookmark lies. A REF or similar field can end up targeting a bookmark that sits within the text it displays, for example after copy and paste or heading renumbering, so the link lands on itself. I add a private static helper that takes the document, the bookmark name and the field's result range. It returns true only when the bookmark exists, is in the same StoryType, and has target Start >= result Start and target End <= result End.

I compare StoryType because offsets from different stories such as footnotes or headers overlap numerically and would give false matches. A null document, a null range or an empty name returns false. Any COM exception is logged through ErrorLogger and also treated as false, so a failed check keeps the link rather than dropping it. The call site in the cross-reference handling still needs wiring, and that wiring probably decides whether the field becomes plain text instead of a link. Tests should cover a bookmark inside the result, one exactly at its bounds, one outside it, one in a different story, and a missing bookmark.